In the manual integration run, one malformed XML file aborts the whole batch, so later files are never processed. A failure during run setup can also leave the run marked as in progress and block further manual runs. Bad files should be recorded as failures while the rest still run.

The file loop already means to keep going after a failure. The comment says each file is processed even after earlier ones fail, and the returned errorMessage drives the per-file status. But ProcessFile can throw an XmlException when a file is not well-formed, and nothing in the loop catches it. The exception escapes and skips every remaining file. I will catch XmlException around the call and put ex.Message into errorMessage. That message will not equal StringResources.ProcessCompletedSuccessfully, so the existing non-success path records the failure with no other changes. I am catching only XmlException, not every Exception, so that unrelated faults still surface as before. A test should feed a malformed file between two valid ones and check that both valid files are processed and the bad one gets a failure status.

Separately, _isProcessRunning is set to true before the history item is built and before WriteIntegrationLog runs, and both sit outside the try. If either throws, the flag stays true, and since the outer guard checks !_isProcessRunning, every later manual run is silently refused. The try block's cleanup probably resets the flag, but it cannot reach a throw that happens before it. I will move the assignment to just before the try, after the log call.